Multi-page map export produces wrong page output. The number of pages does not match how tiles are actually spread across pages, and each page's output pixel size comes out far too large. Every page should be exactly as large as the tiles it holds.

Right now the page counts come from pixel sizes: the map width in pixels is divided by the maximum page width, and likewise for height. The tiles, however, are handed out in whole tiles per page, and that number is the maximum size divided by Prepare.TileWidth or Prepare.TileHeight. Whole tiles usually cover less than the maximum page size, so the pixel-based count can come out too low for the number of pages the tile distribution actually needs. I will compute pagesX and pagesY from p.Columns and p.Rows divided by the whole tiles per page, so the count uses the same unit as the distribution. The "+ 1" stays as it is, so the comment about exact multiples still describes the code.

The output size is also wrong. out_pixel_w and out_pixel_h multiply the page's tile columns and rows by Prepare.MaxAreaPixelPage, a whole page's pixel area, when they should multiply by one tile's pixel size. I will use TileWidth and TileHeight there. One difference to note: a maximum smaller than one tile now throws while the page counts are computed, not later. A test should use a maximum that is not a multiple of the tile size and check two things: the page count matches the columns and rows actually assigned to pages, and each page's pixel size equals its columns and rows times the tile dimensions.